When the server cannot serve a photo during sync, the screensaver still leaves an empty file under that photo's name in the NowPlaying folder. A failed download should leave no file at all. Sync should still finish, and the photo should still be listed in the photoset.

In the download completion handler, when the photo's file is missing from NowPlayingFolder, the code calls File.Create first and only then reads e.Result.Photo inside the using block. If the download failed, reading e.Result probably throws. By that point the file already exists with zero length, and since the existence check then passes, later syncs probably never fetch it again. The simplest fix is to read e.Result.Photo into a local before File.Create, so any failure happens before anything touches the disk. I prefer this to catching and deleting afterwards, because a cleanup step can itself fail and leave the stub behind.

In the sync test, I publish a third upload and delete its stored file on the service side so the server cannot serve it. The test should show that sync still reports "Pelsatec Sync is finished." and that the photoset still lists all three uploads in the expected order. It should also check that first and second exist in NowPlaying, that lost does not, and that PreviousError stays empty.